CSecurity has no tests for GenerateSecDataSet or SaveSecurity. These are the calls the security screens use to build and save rights, and a mistake in them shows up silently as wrong permissions. I want the current behaviour pinned against a real test database. That covers each resource type's data set shape, group and user rights on levels and documents, inheritance to and from other levels, copying of document-level defaults with their log entry, the "apply to all documents of the level" option, and a failing save that reports its error and leaves nothing written.

The existing tests in this class stop at module-level messages. GenerateSecDataSet and SaveSecurity have no coverage. SaveSecurity takes up to three data sets: group rights, user rights and document-level defaults. It turns them into SQL and runs that SQL as a batch. Mocks would mostly test my own assumptions about that SQL, so I will run it against the real test database through TestDatabase.Create and read the results back with CDBManager.GetData. If Create does not already accept seed statements, it needs an overload that does. I also need System.Linq for the Cast/Select assertions.

The first test covers GenerateSecDataSet on its own. For object type 15 and resource types 1 through 5, I expect SEC_RES_PROPERTY to have 10 columns. I expect SEC_RIGHTS_DEF_PROP to hold exactly one template row, keyed by USER_GROUP_ID, LOGIN_NAME, IN_MAIL_ID, OBJECT_ID and OBJECT_ID respectively. Object type 17 with resource type 3 should not carry IN_MAIL_ID. That tells me the template depends on the object type, and the test should record that.

For the save tests I build the input the way the client does. A small helper calls GenerateSecDataSet and adds one SEC_RES_PROPERTY row with the name, object type, genealogy or object id, security type, resource type and inheritance. It then fills the template row and adds any right columns the template lacks. A second helper seeds a three-level genealogy, R, R-A and R-A-B. The seed includes DP_LEVEL_DOC rows, an approval map on the root, one document (100) on level 2, the START_WORKFLOW log-field metadata, and an existing group 10 right on the root with CAN_ADD 0 and CAN_DELETE 1.

The inheritance values are what I most want fixed. With 0, only the given level is written, and rights left out should come back as 2, as CAN_EDIT does for group 20. With 1, the level takes its parent's rights, so group 10 on level 2 should read CAN_ADD 0 and CAN_DELETE 1. With 2, the rights spread to descendants, so group 30 should have CAN_ADD 1 on levels 1, 2 and 3. User rights follow the same path into SEC_GENEALOGY_USER. A document-level user right (resource type 4, security type 2) lands in SEC_OBJECT_USER with object type 15, and its unspecified CAN_ADD comes back as 2.

Document defaults (resource type 3) with inheritance 2 from the root should copy IN_MAIL_ID to every level. They should also copy the 'A1' approval mapping to levels 2 and 3. After that I clear OPERATION_LOG and reset START_WORKFLOW on level 3. Saving level 3 with inheritance 1 should then restore START_WORKFLOW from the parent and write exactly one log row for GENO_KEY 3, whose description contains "'Start Workflow' enabled". That row comes through the DEF_PROP_LOG_FIELDS and DOC_DEFAULTPROPERTIES lookup.

Two edge cases remain. A right column the table does not have (CAN_FLY) must make SaveSecurity return false with the column name in laMsg[0], and no group 20 row may remain. That pins down both the error path and the all-or-nothing batch. For resource type 5 with APPLY_TO_ALL_CGO set, I add a second document (101) on level 2 and two group rows (10 with CAN_VIEW 1, 20 with CAN_VIEW 0). I expect SEC_OBJECT_USER_GRP to hold both groups on both documents, so the option reaches every document of the level and not just the one being edited.